Several skill scripts spawn their effect prefabs with Unity's Instantiate and then cast the result back to SkillEffect (and in one spawner to MonsterMove), using either "as" or a C-style cast. These casts add noise and can hide a type mismatch, since "as" yields null at runtime instead of failing to compile. The goal is to clean up these spawn sites so each one returns its concrete type directly, with no change in how effects or monsters behave.

In JinglingSkillManager, ShifaEffect1, ShifaEffect2, the two pthuifueffect spawns and the zhiliaozhihuaneffect spawn each call Instantiate on a prefab reference and write "as SkillEffect" before assigning to sk. Since the "as" compiles, these prefab fields are probably already declared as SkillEffect. If so, Unity's generic Instantiate overload is chosen and already returns SkillEffect, so the cast does nothing. Worse, "as" turns any future mismatch into a null sk that only surfaces later as a null reference on sk.transform, rather than as a compile error.

I will drop the casts and let the generic overload infer the type. I am not adding explicit type arguments or retyping the fields, because the fields already carry the type. The same pattern appears in MonsterMove (the stun effect and the hit effect, which use C-style casts), in ShuangnuSkillManager (texiao1, skill2effect, skill3effect_xuli, skill3effect, skill4effect), and in the monster spawner, where MonstPrafab[i] is cast to MonsterMove. I will clean all of these in the same pass so the codebase stays consistent.

The one edge case is a prefab field declared as GameObject or Object instead of the component type. For that field, removing the cast would break compilation. I still need to check each field's declaration, and the compiler will flag any that differ. Runtime behaviour should not change: parenting, positions, scale and deleteTime are untouched. A useful check is that each spawned effect still appears at the same spot and cleans itself up, and that spawned monsters still receive their db and transform.